When the rider crosses the finish line, the win animation does not play cleanly. The riding clips keep getting blended over it, so the rider never settles into the tired idle. The rider should play the win animation, move into the tired idle, and coast to a full stop.

Today EndOfLocationSettings calls StopRun and then starts Animator_OWN's PlayWinAnimation coroutine. It leaves the moveController running. The mover probably keeps cross-fading its riding clips every frame, and that pulls the rider off win_to_tired. The simplest fix is to disable moveController at the finish, since the win animation steers the rider itself. I could instead teach the mover to skip its blending while a win clip plays. That spreads finish-state checks into the mover, though, and it could still move the body. The other code paths that rely on the mover still running after the finish need a look.

The test is in LevelTests. It rides flank1 on the Time quest and places the rider three units before Track.FinishAt. It then checks three things in order: win_to_tired is playing, win_to_tired_idle is playing after about 0.6 s more, and the velocity is exactly zero after another 2 s. The last check depends on the body actually coming to rest once the mover stops pushing it.